The post-install check that confirms each database object was created counts to a fixed five, and the warning it shows says "(of 5)". That number is not tied to the table of objects it checks. If the table grows, extra objects go unverified and the total is wrong. If it shrinks, the check fails. The check and the message should always follow the actual table. In objCreated, two locals are named like error text but hold the connection string and the domain name, which misleads readers. They should be renamed to say what they hold.

Today the verification block walks the two-dimensional array strDBobj with a loop bounded by a literal 5. For each row it calls objCreated with blnIsExpressEd and the first three columns. When one or more objects are missing, intObjWrn is above zero and the summary text reads "...the following N (of 5) database objects". The row count therefore lives in two places apart from the array itself. Any edit to the array that forgets those two literals either skips rows or indexes past the end.

The fix is to take the bound from the array: strDBobj.GetLength(0) gives the number of rows. I use it both as the loop limit and in the "(of ...)" text, so the denominator always matches what was checked. I am not using Length, because on a rectangular array Length counts every element across all columns, and that would overshoot. I am also not adding a separate count constant. A constant would be one more thing to keep in sync, while the array already knows its own size. The same idea applies to the progress-bar call elsewhere, where a literal passed to invokeProgressbar gives way to strArry.GetLength(0). Whether that argument is really meant to be a total or a step is something I still want to check against invokeProgressbar, since it increments intCurrObj itself.

Edge cases: if the array ever becomes empty, the loop runs zero times, intObjWrn stays zero, and no message is built. That is acceptable. The columns are still read at fixed indexes 0 to 2, so the array must keep at least three columns. Changing the row bound does not affect that.

In objCreated, strErrLst starts as "Data Source=" plus strDataSrc. It gains an Initial Catalog chosen by object type (master for server-level and User, msdb for Job, strInitCat for Table, Procedure and Encryption, nothing for unlisted types). It then gains either Integrated Security=SSPI or a User Id and Password, and it is assigned to objSQLconn.ConnectionString. It has nothing to do with errors, so I am renaming it strConn. strErrInsp holds clsDBObjects.DomainName and only appears in the Active Directory warning, where it becomes "unknown" if empty. I am renaming it strDomain. These are pure renames: every read and write moves together, and the catalog switch, the auth branch and the message text stay as they are. strErrCap and strErrTxt really are error text, so they keep their names.

Other files get the same kind of tidy-up at the same time: catch variables renamed from em to ex, dialog-result locals renamed from v, nullable IsChecked tests simplified to comparison with true, and odd-case locals in delRows normalised. None of this should change behaviour. I will still compile to make sure no stale reference to the old names is left anywhere in this method.

A test should pin down that the number of objCreated calls equals the row count of strDBobj. It should also check that, with some objects forced to fail, the warning's "(of N)" shows that same row count and intObjWrn matches the failures. For objCreated, checking the built connection string for each object type and auth mode before and after the rename would confirm nothing shifted. The Active Directory path should still show "unknown" when DomainName is empty.